In online games, the fog-of-war overlay follows whichever object tagged "Player" it finds first. When another user's player exists, the fog can end up tracking someone else. It should track only the local user's own player, even if that player spawns after others.

Right now FogOfWarPlayer runs GameObject.FindWithTag("Player") every frame while followTarget is null, and then assigns the result of a second identical lookup. In an online room, every connected user's ship carries the "Player" tag. Whatever tagged object comes back first becomes the target, and once followTarget is set the search stops for good. If a remote player's object is present before the local one spawns, the fog latches onto the wrong ship and never corrects itself.

I'll walk all objects from FindGameObjectsWithTag and keep only one whose PhotonView reports isMine. I'll also assign test directly, which drops the redundant second lookup. This assumes every tagged player has a PhotonView, so the offline path still needs a look to confirm one is present. The camera follow script has the same flaw and needs the same fix. A test should put a remote-owned "Player" in the scene first and check that both the camera and the fog end up on the locally spawned clone.